The zones dialog no longer builds against the current VizaPont enumerations, and its room handling is wrong. Rooms selected in the project tree are meant to be treated like découpes: the dialog looks up the zones they share or can join, and a handler returns early for them. Instead the code tests for a different object kind, so rooms are probably never matched. Zones created in the dialog should also start with no hatching. The dialog must compile again, recognise rooms as rooms, and keep giving each new zone a colour distinct from the existing ones.

The dialog decides what to do with the node selected in treeControlProjet by calling TreeProjet.EstUneDecoupe or by comparing FormPrincipale.PontTalteNex.GetTypeDataItem on the node's Tag with a kind from VizaPont.enumTypeObjet. Three places do this. Two of them build the StringCollection of zones, one through ZonesCommunesPiecesOuDecoupesSelect and one through ZonesPourAjouterPiecesOuDecoupesSelect. The third returns early from a handler under the comment about not putting a zone inside a zone. All three compare against ATTRIBUTPIECE, although the helper names speak of pièces, meaning rooms. The kind a room reports is PIECE, and elsewhere in the project callers already test GetTypeDataItem against PIECE. So I want all three tests to use PIECE. Whether ATTRIBUTPIECE still exists in the enumeration or names something else needs a look, but it is not the kind of a room node either way.

The method that adds a zone first walks treeControlZones.Nodes, unboxes each Tag to StructUneZone and collects LaColor, so that TalteNex.Graphic.Couleur.MakeDifferent can choose a new colour. The loop's local is named ustructZone, and the same method later declares ustructZone in its outer scope to build the Tag of the new zone. C# rejects a nested local that shares its name with a local of the enclosing scope, even when the outer one is declared later. I am renaming the loop variable to ustructZoneExistante rather than moving the outer declaration. That leaves the order alone: collect the colours, add to the tree, fill the struct. It also makes clear which zone each name refers to.

For the new zone's style, enumStyleHachure.AUCUNE is the value for "no hatching", and that is what a freshly created zone should carry. StrNom stays null, and OldIdZone stays IntPtr.Zero to mark a zone created in this dialog. The existing comment warns that a null Tag cannot be unboxed to StructUneZone. The colour loop relies on every node in treeControlZones carrying a zone Tag, so the rename must not change what the loop reads.

Other files move away from the VIZAPONT_-prefixed names as well, to PIECE, POINT, SEGMENT and FACADE, and to the DESCR_SUR_ names of enumTypeDescr. Any remaining reference to the old names, or to ATTRIBUTPIECE, in the rest of the project probably needs the same treatment, and I should search for them.

A test should check four things. Selecting a room in the project tree gives the same zone lists as selecting a découpe. The early-return handler now returns for rooms. A zone added in the dialog has EnumStyleHachure set to AUCUNE and OldIdZone set to IntPtr.Zero. Its colour differs from every colour already present in treeControlZones.